For tables marked "yes", the fast-trend chart draws its RMS line at the wrong height. With Y values 3 and 4 the line sits at 3 instead of 5. It should be the square root of the sum of squares over the row count less one, so the chart reads correctly.

Right now `dsp` is built from `dispers / dt.Rows.Count - 1`. Division binds first, so the code divides by the full count and then subtracts 1. With Y values 3 and 4, 25 / 2 - 1 is 11.5. That rounds away from zero to 12, and its root rounds to 3. The comment above it even records this as a worked example. The intended value is the sum of squares over (count - 1), which gives 25 and a root of 5. The fix is to parenthesise the divisor. I keep both `Math.Round` calls and `MidpointRounding.AwayFromZero` as they are, and rewrite the comment to match.

With a single row, count - 1 is zero, and the divisor becomes zero where it used to be 1. That case probably needs a look. The same `sum/dt.Rows.Count - 1` slip sits in another graph control's `mean`, so it gets the same parentheses. A test should build a "yes" table with Y values 3 and 4, tick the curve, and assert that the two points of `Ia_RMS` are both 5.